The test for old firmware (a version string downgraded from V0.4.10 to V0.4.02) goes through the gas table display and checks a grid column header. It should instead check that an 8.4-format table is read and detected. That verifies the outcome directly, not through UI text.

Right now the test rewrites status.txt so the device reports V0.4.02, then calls ShowGasTable(). It compares the written gastable.isg against the GasTable8.4.isg reference. Last, it asserts that the grid column at Language.GT_COL_8_4_lamp has the header "8.4 Lamp Factor". That last assertion ties the test to the grid and to localized header text, which is a presentation detail. What matters is that the instrument's gas table is treated as an 8.4 table.

I'll switch the test to call Read(), the same test class's read path, so it no longer depends on the grid. I'll assert Global.MyInstrument.Gastable.is8point4Table() instead of the header. The byte comparison with the reference file stays as it is. I still need to check that Read() produces gastable.isg the way ShowGasTable() did, or the byte check fails. The test should pin down both things: the file content matches the reference, and the model reports the 8.4 format.